Many helpers this code calls have short, meaningless names: dcq, faw, fax, arn, fbl, dae, cyf, dda, dkd, dke, bns, dgc, dge, dgj, byz, dgg and dgl. The same goes for the server's construct and tick routines and its global instance. Nobody can follow the locale-id locking, string assignment or vector reallocation without opening each helper, and the comments that mention these names explain nothing. Each helper should carry a name that says what it does, and the comments should match. Behaviour must not change, and the server thread and test harness must keep working.

The code works, but it reads like a puzzle. The locale-id routine checks the id without the lock, then calls faw(lockKind) inside an empty-try/finally. It checks the id again, bumps the shared counter through the pointer arn, reads the new value back, and releases the lock through fax only when locked is set. The comments describe this carefully, yet they refer to "faw", "fax" and "arn", so the explanation relies on names that mean nothing. The string helpers, the char/GunObject/Person vector code and the ios-state setters have the same problem. They call dcq, cyf, dda, dkd, dke, dgc, byz and the rest.

I can tell what each helper does from its body or call site. faw and fax enter and leave a lock keyed by lockKind. arn is the counter that hands out locale ids. fbl decrements a facet's reference. dae writes an int (the errno value) to aje. cyf sets the ios_base state with a reraise flag. bns locks the mutex embedded in the locale. dda clears a char vector by setting its end to its first. dkd copies a char range to a destination, and dke copies a range into the vector's storage and returns the new end. dgc, dge and dgj throw the "vector<...> too long" errors, and byz, dgg and dgl allocate the buffers. So I'll rename each to a name that says exactly that. LockMutex, ClearCharVector, CopyChars, CopyCharsToStorage and the Throw/Allocate names follow directly. On the server side, cqe constructs a GameServer, cqi ticks it, and ayw holds the running instance.

dcq needs care because it is three overloads: one takes another string plus an offset and count, one takes a pointer and count, and one takes a count and a char. They have to keep one shared name so overload resolution at AppendString, AppendCString, AppendChar, AssignString and AssignCString still picks the same target. I'll call all three AssignStringRange rather than split them. Splitting would mean choosing a new name at every call site and could quietly point a call at a different overload. The first overload also calls the pointer overload internally, so that call needs the new name too.

I'm deliberately not touching logic. I could tidy the raw offset arithmetic in the vector-assign code (the +4, +8, +12 fields) or the lock pattern at the same time, but doing so would mix real behaviour changes into a rename. I also won't rename neighbours such as arp, aje, ayv or ayx. Their meaning is less clear and they don't block reading these routines.

Every reference has to move together, or the project won't build. That covers the declarations in the allocator, error and string files, the static fields arn and ayw, the window setup that frees the server's socket and GC handle through ayw, the ServerThread loop that constructs and updates through cqe, cqi and ayw, and TestServer, which calls cqe and cqi directly. The summary comment that mentions cqe taking the player names also needs its wording changed. I'll search for each old identifier, including inside comments, so no stale mention is left behind.

Since behaviour should be identical, a test's job is to confirm that. Through TestServer, the server should still construct from the map file and advance on ticks. Locale ids should still start from an unassigned zero, come out as 1, 2, 3 in order and never repeat. String append and assign should give the same contents for the string, pointer and repeated-char forms. The char-vector assign should keep all three cases: the source fits within the current contents, the source fits within capacity, and the source needs a reallocation. The over-capacity checks should still throw the same "too long" messages.